The early-bound navigation properties on the discretionary factor class in DG.XrmContext name their related types as if every entity lived in DG.XrmContext. The owning-team, factor-option and factor-response relationships point at classes that are declared elsewhere; the factor option class, for instance, sits in DRASALOR.Plugins. These three relationships should resolve to the classes that actually define Team, the factor option and the factor response, so the project builds and loaded related records come back as the right types. Relationship names and roles must stay the same.

The factor class lives in namespace DG.XrmContext. Its navigation properties call GetRelatedEntity and SetRelatedEntity, or their collection forms, using DG.XrmContext.Team, DG.XrmContext.ts_discretionaryfactoroption and DG.XrmContext.ts_discretionaryfactorresponse. The entity classes are spread over several namespaces, though. The option class is declared in DRASALOR.Plugins, and that file now pulls in DG.XrmContext and names SystemUser and BusinessUnit there in full. So the qualified names here probably do not refer to the real definitions. I plan to use fully qualified names that point at each real class: DG.Tsis.XrmContext.Team, DRASALOR.Plugins.ts_discretionaryfactoroption and DG.XrmFramework.BusinessDomain.ServiceContext.ts_discretionaryfactorresponse.

I am choosing full qualification over a using directive. Some short names such as Team or BusinessUnit may be declared in more than one namespace, and a using directive could make them ambiguous. A qualified generic argument settles it in one place. The relationship schema names (team_ts_discretionaryfactor, ts_discretionaryoption_discretionaryfactor, ts_discretionaryresponse_discretionaryfactor) and the null role stay exactly as they are, because the SDK matches on those names. The role can stay null because each of these relationships links two different tables, so none is self-referencing.

One thing still needs a check. The declared property types, meaning the Team property and the IEnumerable element types of the two collections, have to match the new generic arguments, or the getters will not compile. Any callers that assign or read these properties with the old types also need a look. A test should compile the project and retrieve a factor with its options and responses loaded. It should assert that the returned items have the intended classes and that setting the collections round-trips under the unchanged relationship names.